A web view's attributes, such as the template for its record details, live as columns of its row in the web views table, but code holding a WebView object has no way to read them. Callers need these attributes to render a view's record details.

Right now WebView exposes its ID and Project. It also has a static Find that looks a view up by name through an SQLStatementBuilder. Nothing lets a caller reach the view's own row in the web views table, so the columns that hold its settings, like tTriggerValue, stay out of reach. I'm adding a WebViewAttributeCollection that wraps the view. It needs the underlying row, so I'll give WebView an internal Row() that selects from WebViewGenerator.WEB_VIEWS_TABLE filtered on FLD_ID against the web datastore. It takes the first row with FirstOrDefault.

When no row exists, or ExecuteQuery returns null, Row() returns null, and the attribute collection has to cope with that. Attributes builds a fresh collection on every access instead of caching one. That way each read sees the current row and not a stale copy. A test should pin down that a view's TriggerValue comes back from its row, and that a view with no row gives no value without throwing.